In our list value type, a cached item view stays tied to whichever element was at its position when it was created. After an Insert or RemoveAt, elements move but the views do not follow them. A view can then report changes from an element that is no longer at its index and miss changes from the one that is. Insert also does not raise the list's own change event. Separately, inserting or removing before any item view has been requested fails. Views should always track the element currently at their position, including views requested by negative index. Insert should signal a change on the list, and mutations should work on a list whose item views have never been used.

Right now Insert and RemoveAt change `_list` and then call NotifyItem for every index from the mutation point up to the new Count, so cached views hear that something moved. The dependency each view holds on its element is never updated, though. The view at index 2 keeps listening to the object that was there before and ignores whatever sits there now. Insert also never calls `OnChange.Invoke()`, so subscribers to the list itself are not told. NotifyItem dereferences `_items` without a null check, and its own comment says the cache only exists once the indexer has run. On a fresh list, the first Insert or RemoveAt therefore fails.

I want one helper that walks every cached view and removes or adds its dependency on the element at its resolved position. I call it to detach just before the mutation and to reattach just after. Keys can be negative, so each one is resolved against the current Count. Detaching uses the old Count and attaching uses the new one, which is exactly why both passes have to surround the mutation. I could patch only the indices from the mutation point onward, but a negative-index view shifts whenever Count changes, so walking the whole cache is simpler and correct. Positions outside the list are skipped. Elements that are not IBindable reach AddDependency and RemoveDependency as null through the `as` cast, so I still need to confirm those methods accept null. Both the helper and NotifyItem return early or skip when `_items` is null.

Tests should check that after inserting at 0, the view at 0 reacts to the new element and no longer to the old one. They should check that a view at -1 follows the new last element after RemoveAt. They should check that mutating a list with no requested views does not throw, and that Insert raises OnChange.